The flour stock's refill and "full" checks use the stock's starting portion count as the size of a sack. Those two numbers happen to match today, but they mean different things. If one is retuned, refills would add the wrong amount or be wrongly refused. Refill logic should follow the actual sack size.

In FlourStock, CanRefill, TryAddSack and the holdingSack branch of Hint all use StartPortions as the size of one sack. The doc comment says a refill adds a whole sack of 8 portions and is refused unless all 8 fit. So the quantity these places really mean is "portions per sack", not "portions the stock begins with". If someone changes the starting stock, refills would silently change with it. I'm pointing all three places at FlourOrders.SackPortions, the same sack size the auto-sifter hint should use instead of its literal 8. That keeps one definition of a sack everywhere. I keep StartPortions for initialisation only.

The comparisons stay exactly as they are. CanRefill still uses <= Capacity, and Hint still shows FullText when portions plus a sack is > Capacity. A sack that fits exactly is still accepted. A test should pin this down: a refill lands right at Capacity, it is refused one portion beyond that, and after TryAddSack the count has grown by the sack size. Unlimited stock should still refuse refills and give a null hint while a sack is held.